When a QRDA Cat1 entry has no id with the expected root, the parser throws a null reference on the SourceId assignment, and that aborts loading the whole section. Entries missing that id should still load, with SourceId left null.

Right now each loader picks the first id whose root matches, using FirstOrDefault. It then dereferences the result to read the extension. If no id carries that root, the result is null, the dereference throws, and the loop ends early. Every later entry in the section is lost. The same pattern shows up across many Cat1 loaders: result activities, medication orders, tobacco and expired characteristics, transfers, communications, allergy/adverse events and interventions. I'll use the null-conditional on the found element so SourceId becomes null instead.

I'm deliberately not making other failure paths lenient. An id element with no root attribute still throws inside the Where predicate, an id with no extension still throws on .Value, and the First() calls on templateId are unchanged. The comments need updating to state this. The other loaders not covered here need a check for the same pattern. Tests should cover an entry without the matching id: it loads with a null SourceId, and later entries in the section are still parsed.